The cave run tests never check stage progression or obstacle spawning over a long run. I want coverage showing that around thirty seconds of running moves the run to the next stage with a matching score, and that each newly generated path bundle carries an obstacle.

The existing tests in CaveRunTests start a run and check the character state and early score. Nothing pins the link between elapsed run time, scene.stageDm.stageIndex and scene.score.Value, and nothing checks that path bundles spawned after a stage change actually carry obstacles. I'll add one test that starts a run, asserts stage 1, and runs 31 * 30 frames, which is probably just past thirty seconds at thirty frames per second. It then asserts stage 2 and a score in the range 305 to 315. I use a range instead of an exact value so frame-rounding noise doesn't break it.

For obstacles, I snapshot the orderIndex of every CaveRunPathBlockBundle that exists now. Then I RunUntil a bundle with an unseen index appears, capped at 300 frames. The obstacle count is random, drawn from 1 up to one below the stage number, so at stage 2 it can only be one. Asserting exactly one CaveRunObstacleComp per fresh bundle is therefore deterministic. That holds only while the stage is still 2, which the frame cap should ensure.